The INI helper code in the CommonFile namespace uses misleading local variable names. The directory that holds configuration files is called `DbPath`, although it has nothing to do with a database. The StreamWriter that creates an empty INI file is called `sr`, which reads like a StreamReader. One full file path is called `iniFilePath1`. This slows down anyone reading or maintaining the three places that create the config folder and an empty INI file. The names should say what the values are. Behaviour, paths, file contents and encoding must stay exactly as they are.

There are three places that set up an INI file: the method whose comment says the INI always goes in a Config folder, `CreateIniFiles`, and the block inside the code that assigns `IniFileName`. Each one does the same steps. It resolves a directory through `GetFilePath` or `GetFilePaths`, creates that directory if it is missing, and builds the full file path, either with `Path.Combine` or with `GetFullPath(INiFilePath, IniFileName)`. If `FileInfo` reports that the file does not exist, it opens a `StreamWriter` with `Encoding.Default` and append set to false, writes an empty string, and closes the writer.

The trouble is only in the naming. `DbPath` probably came from copying database-path code, and it misleads anyone reading this code, because the value is the Config directory or the directory behind `INiFilePath`. The writer is named `sr`, a prefix usually used for readers. `iniFilePath1` suggests there is a second or alternative path when there is only one.

My plan is to rename these locals in all three places so the blocks match: `configPath` for the directory, `sw` for the writer, and `iniFileFullPath` for the result of `GetFullPath`. Where the code already uses `iniFilePath` from `Path.Combine`, that name is fine and I keep it. In the third block, `configPath` holds whatever `GetFilePath(INiFilePath)` returns, which may not literally be a Config folder. I still prefer it because it matches the other two blocks and describes the role. I could pull the repeated create-folder-and-empty-file steps into one helper, and the near-identical code invites it. I am deliberately not doing that here, because it would change control flow around the try/catch blocks and make the change harder to check.

All of these names are method locals, so nothing outside the methods can depend on them. Nothing else has to change as long as every use inside each scope is renamed together. The main risk is missing a reference, for example a leftover `DbPath` inside the catch blocks or later in the methods. The compiler would catch that, so a clean build is the first check. I also have to keep the comment about `Path.Combine` returning absolute paths unchanged, and still accurate, since `GetIniValue` and `WriteIniValue` are documented as passing full paths.

No existing test covers this behaviour, and that is probably why a rename-only change is appropriate. A useful test would call `CreateIniFiles` with a file name that does not exist and check that the directory and a zero-length file appear. It would then call it with an absolute path and confirm the file is created at that exact location. Finally it would run it again on an existing file and confirm the contents are left alone.